The Code 128 barcode parsing reads the GTIN and price fields through throwaway temporary strings. The GTIN is also cut a second time to 14 characters. This makes a simple field extraction harder to read than it should be. Each field should be taken straight from the barcode at its known length, so the parsing is easy to follow and maintain.

For the GTIN, the loop skips the 2-character key and cuts gtin_length characters from barcode into barcode128_gtin_tmp. It then takes the first 14 of those as barcode128_gtin. The price branch does the same with p_length and copies barcode128_price_tmp across unchanged, so that temporary does nothing. I want each value to be the single Substring(i, length) call, assigned directly. The index stepping (i += 2 or 4, then length - 1) stays as it is.

The second cut matters only if gtin_length is not 14. If it is shorter, the old code throws. If it is longer, the old code drops the extra characters. I still need to check gtin_length's value. If it is 14, nothing changes. A test should decode a barcode with a GTIN and a price, and check both fields and the position where parsing continues.